Two failures go unnoticed. When adding an associated document fails, its error is never collected or reported. When connecting or logging in fails, the warning shows but the open-document window still appears. Both failures should stop the operation and surface properly.

The check on `objdocu.AddAssociatedDocument(...) == 1` is followed by an unbraced nested `if (objdocu.iPluginAssociatedDoc == 1)`, so the trailing `else` binds to the inner `if`. When the add call fails, nothing runs and `sErr` never reaches `rlError`. The `else` only runs on success without the plugin flag, where `sErr` is probably empty. Wrapping the inner `if` in braces attaches the `else` to the outer check, which is what the indentation suggests was meant. The success path with the plugin flag set keeps its current behaviour.

In the login sequence, both the connection-error branch and the `IsLogIn` branch close `frm` and warn, then fall through and build `frmOpen`. The `IsLogIn` condition also requires a non-empty `sErr`, so a silent login failure continues as if it had worked. I'm splitting that condition: any failed `IsLogIn` closes the form and returns, and it only shows a message when there is text to show. Each branch gets an explicit `return`. A test should check that a failed associated-document add records its error, and that a failed login never opens `frmOpen`.